When this input component is torn down, the per-event input-type delegate it registered on the Rewired player stays attached, so it keeps firing against a destroyed object. Separately, cancelling a drag during battle crashes with a null reference when the current action instance is not a dice. Both should fail quietly instead.

SetupOnInputTypeChangedSystem builds a local Action<InputActionEventData> that runs VerifyIfNeedsToChangeController on every input event and refreshes glyphs when the pad model changes, and hands it to the player. Because it is a local lambda, nothing keeps a reference to it. The teardown method unsubscribes the controller connected and disconnected events but has no way to remove this delegate. The player probably outlives this component, so the closure keeps running, and keeps the component alive, after it is gone. I will promote the delegate to a field, onInputTypeChanged, and remove it in teardown through player.RemoveInputEventDelegate. I guard against player or the field being null in case setup never ran. Keeping the same instance is what makes removal work, since a fresh lambda would not match the registered one.

In the drag-cancel path, CurrentActionInstance is cast with "as DiceInstance", and a nearby comment already admits it may be null. Yet SetDragging and GoBackToOriginalPositionAnimation are called on it directly. I will use null-conditional calls so the cursor is still re-enabled. Tests should check that no callback fires after teardown, and that cancelling with a non-dice action leaves the cursor on without throwing.